When a race ends, the end-game screen still calls the old ad object and social singleton, EvsaVo and EvsaVoSocial. Other screens, such as the main menu, already use CGAds. The end-game screen should go through CGAds and CGAdsSocial too. Then the interstitial every third death and the four incremental achievement steps keep working against the integration the game now ships with.

Today GuiEndGame's start path counts a death through Configuration.Instance.addCountDie. When getCountDie reaches exactly 3, it finds a scene object named "EvsaVo", asks its EvsaVo component to show an interstitial (non-rewarded), and resets the counter. It then bumps ACHIEVEMENT_ID_2 through ACHIEVEMENT_ID_5 by one each through EvsaVoSocial.Instance. The main menu already looks up "CGAds", so it seems the scene and code are moving to CGAds. If the "EvsaVo" object is gone, GameObject.Find returns null and this path throws at race end.

The fix is a straight swap. The lookup becomes "CGAds" with the CGAds component, and the achievement calls go to CGAdsSocial.Instance. The death-count logic and the achievement IDs stay the same. I'm not adding a null guard, to match how GuiMainMenu already calls it. The same swap is needed in GuiCarSelection (btn_Rewards and ACHIEVEMENT_ID_1), and LeaderBoard's empty report methods should post through CGAdsSocial. A test should confirm that the third death calls CGAds.ShowInterstital(false) and resets the count, and that each race end increments all four achievements once.